Our hand-maintained C# types that model F# unions and records (such as WireEndpoint and NetGraph) are not recognised as unions or records by F# reflection, printers or serializers. They should be identified as F# sum and record types, so that F#-side tooling and interop treat them the same way it treats compiled F# types.

WireEndpoint is a tagged union written by hand in C#, and NetGraph is a record. Both implement the structural equality interfaces, and WireEndpoint also implements the comparison ones, so they behave like F# types at runtime. What they lack is the CompilationMapping attribute that the F# compiler puts on every union and record. Anything that calls FSharpType.IsUnion or IsRecord, or that uses %A formatting or an F#-aware serializer, probably looks for that attribute. Without it, these types fall back to being treated as plain classes.

The least invasive fix is to add the attribute at the class level, with SumType for the unions and RecordType for the records. I'm writing it fully qualified with global:: so that nothing in the file's own using directives can clash with it. Other files that hand-write union or record types need the same treatment, so I'll go through them one by one. Full reflection support would probably also need per-case and per-field mapping attributes. I'll check separately whether those are needed. A test should check that FSharpType.IsUnion and IsRecord return true for these types.